When the modem's stored-message listing holds a sender in national format (no leading '+') ahead of one in international format, SMServices misreads the listing. The earlier message is lost or parsed with the wrong sender and text. Every stored SMS should reach the callback in listing order, each with its own number and content, whatever format each sender uses.

The SMS parser in SMServices finds the sender field by searching the remaining modem response for `,"+` and falls back to a plain `,"` only when no `,"+` appears anywhere in it. In a single listing where a national-format sender comes first, that search jumps ahead to the later international entry. The first message's fields are then taken from the wrong place. The fix I want is narrow: trust the `,"+` position only when it is also the first `,"` in the remaining text, and otherwise use the plain quote. This keeps the existing '+' handling, which the test already relies on to turn +5215551234567 into 5551234567, rather than rewriting the parser to split records by line.

The current test queues a single message after Start, so it never exercises a mixed listing. I'll store both messages before calling Start so they come back in one listing: "5550001111"/"primero" first, then the '+' sender with "hola". The callback can run on another thread and may now fire twice, so I'll switch `got` to a list guarded by a lock and wait until it has exactly two entries. Then I'll assert both senders and texts in order. The existing checks stay: the "ctx" callback argument, the outgoing "adios", and the emptied store.